The line-style and line-width combo boxes in the chart settings control grow each time their items are filled again, for example when the display language is applied more than once. The style boxes get duplicate entries, so the positions stored in LineShortTerm, LineMidTerm and LineLongTerm no longer match one list. The current choice is also lost. Refilling should leave each box holding exactly one set of items, in the same order and in the current language, with the user's current selection kept.

The fill code calls Items.AddRange on cbShortTerm, cbMidTerm and cbLongTerm with the six localized style strings. It does the same on the three width boxes with the shared arrLine array. AddRange only appends. This method pulls strings through rm.GetString with a culture, so it is probably run again when the language changes, and a second run stacks a second copy behind the first. The comment says the position of each style string is the stored index, so duplicates make that mapping unclear and leave stale-language text in the list.

I plan one small static helper that all six boxes share. It records SelectedIndex, clears Items, adds the new array, and restores the index. I prefer this to clearing inline at each call site because restoring the selection is the part that is easy to forget. The index is still meaningful because the item order never changes between runs. An index of -1 restores to "no selection", which is fine. The width boxes keep getting the same shared instances as before.

Clearing and restoring SelectedIndex probably raises SelectedIndexChanged twice per box. Any handlers wired to these boxes still need a look so they don't treat the transient -1 as a user change. A test should fill the boxes twice and check two things: each Items.Count equals its source array length, and a selection made before the second fill is still there afterwards.